The query filters in BusinessEventTemplate build their line-match expressions with an explicit outer cast to Expression<Func<…, bool>> and an explicit (int?) cast on the id. This clutters every filter. The filters should read plainly and keep exactly the same matching behaviour.

Today this constructor assigns _expression from a lambda wrapped in an explicit Expression<Func<SaleQuoteTemplate, bool>> cast. Inside, the lambda compares l.JobId to (int?)id. The outer cast adds nothing, because _expression is probably already typed as that expression, so the compiler can infer the lambda's type. The inner cast only makes explicit the lifted comparison the compiler produces anyway when a nullable JobId is compared with an int. I drop both casts and keep the OfType filter on SaleQuoteFinancialLineTemplate and the Any as they are. The generated tree should still compare nullable values, so a null JobId still never matches. I still need to confirm the field's declared type and that id is an int.

The same pattern appears across the other template filters: the sale, purchase, general accounting, cash receipt and cash payment templates, and the JobId, ItemId, TaxCodeId and AccountId variants. I apply the same cleanup to all of them so they stay consistent. A test should check that a quote matches when a financial line has the job, and does not match when only an item line has it, when JobId is null, or when there are no lines.